The game log prints the companion's internal lowercase id ("koa") in emote and gift lines. Other lines, such as chat, already show the display name "Koa". The emote and gift lines should use the display name too, so the log reads consistently and the name matches what the player sees.

The test transcripts mix names today. Chat lines say "[chat] Koa stays here." and "[chat] Koa: Thank you for the Parsnip!", but the emote lines come out as "[emote] koa: 32" and the gift line as "[gift] Farmer gives Parsnip to koa". The emote and gift logging probably formats the NPC's internal name where the chat logging uses its display name. I want every player-facing line to name "Koa". The brain side should keep the internal id, as in "type=gift characterName=koa", because that is an identifier and not display text. So I won't lowercase or rename anything globally. I'll change only the harness's emote and gift formatting, which still needs a look to find.

The tests need to change with it. The `!happy` check should look for "[emote] Koa: 32" and the `!kiss` check for "[emote] Koa: 20", using the last index because the heart emote can appear more than once. The gift count should match "to Koa". The "[show] companion koa" line and the brain regex stay lowercase, and the tests should keep pinning those so the two name forms don't get mixed up later.